Item placement in the maze only works properly when the maze is eight cells wide. GetItemPlacement treats the row width as a fixed eight, so on mazes of any other width it computes wrong row offsets, wrong columns and a wrong number of rows to search. Items end up in odd cells, or a free cell near the requested index is missed. Placement should follow the maze's real configured width, so that differently sized mazes place items near the requested index as they do on an eight-wide maze.

GetItemPlacement searches outward from a cell index for a free spot. The first loop runs over rows from the index's row back toward row zero. Each step moves back one row by subtracting i times the row width, then tries a candidate yClosingIndex cells to the right and to the left. A column check, closestIndexR % width > index % width and closestIndexL % width < index % width, drops any candidate that wrapped onto another row. The second loop does the same going forward, bounded by yMazeSize minus the index's row plus one. Everywhere the row width is the literal 8. That covers the row calculation, the per-row stride and the modulo column checks. Any maze whose xMazeSize isn't 8 gets the wrong stride and wrong column numbers.

The fix is to use xMazeSize for every one of those literals, since the row width of a row-major index is the x dimension. I'm keeping yMazeSize where it already appears, in yClosingIndex and the loop bound, because I'm only changing the width assumption and not the search shape. Pulling out a local constant isn't worth it. xMazeSize is already the name for the width. Index/xMazeSize is integer division, so FloorToInt still gets an already-floored value. That matches how it behaved with 8.

Edge cases: candidates can go negative or beyond the cell count. A negative value in C# gives a negative modulo, which can pass the left-side check, so GetFreePosition probably has to handle out-of-range indices. That needs checking. A test should use a maze with xMazeSize other than 8 and confirm the placement for a given index sits on the expected neighbouring cell. It should also confirm an 8-wide maze behaves exactly as before.